On the community health visit forms, typing a decimal such as 120.5 into a blood pressure, pulse, breathing or heart rate box passes the numeric check and then fails when the form saves or validates, instead of being accepted. Users sometimes enter readings with a decimal part, and the form should not break on them. Such values should be accepted and treated as the nearest whole number. After that, the usual out-of-range prompts and the stored whole-number fields should work exactly as they do for integer input. This applies wherever these vital-sign fields appear across the forms.

Each vital-sign field is guarded by m_blnIsNUmber and then converted with Convert.ToInt32 on the raw text. That applies to systolic and diastolic pressure, pulse and breathing in the old layout, the hypertension visit systolic and diastolic combos, and the heart rate combo. Convert.ToInt32(string) accepts only integer text, so a decimal probably passes m_blnIsNUmber but then throws at the conversion. The guard and the parse disagree about what counts as a number. The user sees an exception rather than a range prompt or a saved record.

I want every decimal the guard lets through to reach the integer code unchanged downstream, so I parse with float.Parse first and pass the float to Convert.ToInt32. That overload rounds to the nearest integer, so the range checks and the fields such as m_intSIGN_HEARTRATE_INT keep their integer types. I could truncate with a cast, or parse as decimal. But rounding matches what a clinician would expect from a reading, and float is precise enough for values in the tens and hundreds. I will use the same form in every place the sibling forms repeat this pattern: the hypertension follow-up classification that compares systolic against 140 and diastolic against 90, the coronary and diabetes forms, and the combo-box form. I also need to update the comment there that says Convert.ToInt32 throws on non-integer text. The diabetes form's comment saying blood pressure is read as a whole number still reads correctly.

Convert.ToInt32 on a float rounds halves to even, which shifts the thresholds slightly for half values. 139.5 becomes 140 and triggers the systolic prompt, while 138.5 becomes 138. 88.5 rounds to 88 and prompts. 90.5 rounds to 90, so diastolic passes silently, and 100.5 rounds to 100, so pulse passes silently. For breathing, the silent range is 10..40 here and 15..20 in the other forms, so 20.5 rounds to 20 and passes silently. Integer text behaves exactly as before. float.Parse uses the current culture, so the decimal separator depends on the machine's settings. I should check that m_blnIsNUmber judges text under the same culture, or a value could pass the guard and still fail to parse. Values too large for Int32 still throw OverflowException, as they did before. Heart rate has no range prompt, so 72.6 is simply stored as 73.

A test should pin down several cases. "120" gives 120 with no prompt, and "120.4" gives 120. "139.5" prompts and "138.5" does not. "90.5" diastolic is silent and "91" prompts. Heart rate "72.6" is stored as 73. A hypertension visit with systolic "140.0" still selects the uncontrolled option and sets the next visit 14 days out.